Exporting lines from a spreadsheet to KML gives wrong output in several modes. A blank row in the longitude/latitude columns still produces a segment that starts at that empty point. In some modes the segments refer to the shared "lineshare" style, but that style is never written into the file. Where lines and polygons go out together, the polygons repeat more times with each row, or only the last segment survives. Each export should contain one segment per pair of filled rows, every polygon exactly once, and no style references that point to nothing.

The line loops all use the same test. The start row's longitude cell must be non-null, and the next row's longitude and latitude must be non-blank. Blank text on the start row is never checked. When a sheet has an empty row between points, the loaded cell probably holds an empty string rather than null. That row passes the null test, and if the following row is filled, a segment is built whose first coordinate is ",,height". I'll extend the test in every copy of the loop so the start row's longitude and latitude are also checked for blank after Trim. A segment then needs both ends filled. The loops stay as they are otherwise, with the same upper bound of RowCount - 2.

Only the start longitude is null-checked. The other cells, including the next row's, still go straight to ToString. I'm not reworking that into a full null-safe read here. The immediate goal is to stop blank rows from producing segments, so I'm only updating the comment to say the blank check now covers both rows.

The second problem is styles. Every segment placemark has styleUrl "#lineshare". In the line blocks around the third and fourth copies of the loop, nothing appends that style to linestyletxt, so Google Earth finds an unresolved reference. After each of those loops I'll append the style from cr.creatlinearraystyle, built from NormalLineColorButton8, NormalLineScalnumericUpDown6, HighLightLineColorbutton9 and HighlighLineScalnumericUpDown8 through ToHexColor. The first two copies probably already do this, since they aren't failing the same way, but that still needs a check.

The third problem is how placemarks are collected. In the polygon loop after the third line block, each row does kmldata += placemark and then linecolcet += kmldata. linecolcet gets the whole running total again on every row, so polygon n shows up many times over. Assigning with = instead of += makes each row add only its own placemark. In the last method the polygon loop also used kmldata += but never fed linecolcet, and the method returned linestyletxt + kmldata. The line loop assigns kmldata per segment, so the return value held only the last segment plus all polygons. I'll make that polygon loop assign kmldata and append it to linecolcet, and return linestyletxt + linecolcet, with the comment updated to match. I considered keeping kmldata as the accumulator and having the line loop append to it. But linecolcet is already the accumulator everywhere else, so I'll use it consistently.

Edge cases. The description reset in the polygon loop still happens only for rows that produced a polygon, and I'm leaving that alone. linestyletxt and linecolcet are fields, so whether they are cleared between runs matters, and I should confirm where they are reset. A null next-row cell still throws, as before. The same condition and lineshare fix are needed in the other form, which has its own copy of the segment loop. Its sector code reuses the field r for the radius column. The comments there say r is also the fly-along's row counter in timer1_Tick, so that should move to a local as well.

Tests should pin down a same-column sheet with a blank row between filled rows. Only the segment joining the two filled rows that follow it should appear (P3到P4 for rows P1, blank, P3, P4), and every styleUrl should resolve to a written style. For the combined line-and-polygon export, a test should check that every segment is present and that each polygon appears exactly once.